FocusableGroupBox is being moved out of the WindowsControlLibrary.BaseControls namespace into WindowsControlLibrary itself. Once that happens, every form still referring to WindowsControlLibrary.BaseControls.FocusableGroupBox will fail to compile. This form in the PersonalModul.Arbeitszeiterfassung namespace needs to refer to the new location so the module still builds.

In this form, the PersonalGroupBox field is declared with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox, and InitializeComponent constructs it under that same name. The type is relocating to WindowsControlLibrary, so both places must point to the new name. Other controls, such as ZephirListView in BaseControls.ListViewControl, are not moving. I leave their fully qualified names alone.

In other files, I'm also adding a using WindowsControlLibrary directive. Here I don't need it, because both references are already fully qualified, and the designer generates qualified names anyway. A type alias or a forwarding stub left in BaseControls could avoid touching this file. But that would leave two names for one control and could confuse the designer, so I'm updating the references directly. The rest of the solution still needs a search for leftover BaseControls.FocusableGroupBox references. The real check is that everything compiles and that this form still opens cleanly in the designer.